The Android plugin lookup in the singleton base builds its Java class name from a hard-coded package string, and the same literal is repeated in the error log. The plugin package should be defined in one place, so changing it doesn't mean hunting down scattered string copies.

Right now the plugin getter creates an AndroidJavaClass from "com.obveza.unityplugin" plus "." plus typeof(T).Name. If that throws, the catch logs the same concatenation with "は存在しません。" appended. The package literal appears twice in this method, and probably elsewhere in the Android code too. The project is already pulling other scattered literals into shared members: JSON endpoint URLs into URL, chance limits into SaveData.chanceMax. The package string is the same kind of duplication.

I'll have both the lookup and the log message read ObveZa.Android.AndroidManager.PluginPackage. That member needs to exist with the current value, so the class name stays com.obveza.unityplugin.AppExitDialog for AppExitDialog. Behaviour stays the same: a failed lookup still leaves plugin null and is retried on every call. I still need to check whether other callers build the package string inline. A test should confirm the resolved class name for AppExitDialog is unchanged.